The FTP client class is harder to maintain than it should be. Its directory-listing methods are marked unsafe, so the project needs unsafe code enabled, though they do nothing that needs it. A Dispose overload carries interop marshalling attributes it has no use for. The upload loop keeps a running byte total that nothing reads. The timeout uses a bare magic number. I want this tidied so the class builds without unsafe code and the interop import, and reads plainly. Uploads, resumed sends, listings and date parsing must behave exactly as they do now.

Right now the private ListDirectory(string sMethod, ref string[] List) and the two public wrappers, ListDirectory and ListDirectoryDetails, each carry an unsafe modifier. That forces the assembly to build with unsafe code allowed. The only reason System.Runtime.InteropServices is imported is the [MarshalAs(UnmanagedType.U1)] on the bDisposing parameter of the protected virtual Dispose. On a managed virtual method that nobody calls through interop, that attribute does nothing. I still need to check that the ListDirectory bodies use no pointers, fixed blocks or stackalloc. Otherwise dropping unsafe would stop the build. The wrappers only forward to the private method, so they clearly need nothing.

The upload loop in the method that writes to GetRequestStream adds each read into totalRead, and nothing reads that value. It can simply go. The loop itself, reading into byteBuffer and writing until Read returns 0, stays as it is, including the last pass that writes zero bytes. The date parsing assigns DateTime.ParseExact to a temporary and then copies it into f.LastModifiedDate. Assigning directly gives the same result with the same formats "MMM d HH:mm" and "MMM d yyyy", the same culture and the same styles. The resume path's Seek call only needs SeekOrigin, because System.IO is already in use there.

For the timeout, I want to keep -1 as the value but give it a name. System.Threading.Timeout.Infinite is -1, which is the value FtpWebRequest.Timeout treats as infinite. So I swap the InteropServices import for System.Threading instead of spelling the constant as a literal with a comment. I could fully qualify it instead of adding the import, but the import reads better. Two things to check. First, the class must have no member named Timeout, or it would shadow the type inside CFtpClient. Second, the new using must not make any other simple name in the file ambiguous. Probably nothing clashes, but both are worth a quick compile check.

None of this should change runtime behaviour. A test should pin down a few things. The build succeeds with unsafe code disabled. An upload still sends every byte of the source file. A resumed send from offset 400 of a 1000-byte file still sends 600 bytes. Parsing a detail line such as "Mar 14 09:30" or "Jan 05 2020" still fills LastModifiedDate, with the same year handling as before. ListDirectory still leaves List unchanged when it fails.